In ManifestValidator, the Capture method and the GetManifest helper name their manifest variables pmt1 and pmt2. Nothing in those names says which is the manifest arriving on the entry and which is the stored one loaded from the capture path. This makes the merge branch hard to follow, for example which manifest's Publications and PublisherInfo are kept, and it invites mix-ups in future edits. I'd like these locals to have descriptive names that state their roles, with no change in behaviour, logging or the order of operations.

In Capture, pmt1 holds entry.Manifest, the manifest coming in with this capture. pmt2 holds whatever GetManifest finds at CapturePath, the one already stored. The merge branch copies pmt2.Publications onto the clone of pmt1 and takes publisher info from pmt2.PublisherInfo. Reading that correctly means keeping the numbering in your head, and the numbers carry no meaning. GetManifest reuses the name pmt2 for its own local, which hints that "2" means "stored", but only by convention. That convention is easy to break if someone later edits the merge, which is still marked as a TODO in the trace.

I'll rename pmt1 to incoming and pmt2 to existing inside Capture. The name existing matches the ExistingManifest property it is assigned to, so the two read together. In GetManifest the local is just the result of reading manifest.xml, so manifest fits better there than a name tied to Capture's roles. I'm not introducing a wrapper type or moving the merge into its own method, even though the TODO invites it. That would change structure and risk behaviour, and this task is only about readability. Everything stays in the same order. CapturePath is still assigned before ReportPublications runs, as the existing comment requires. The Trace call keeps its message and its argument order: stored manifest first, then incoming.

Since these are locals, nothing outside the method depends on the names and no other file needs to change. No existing test should need updating. If a test is added, it should pin down that an existing stored manifest's publications and publisher info win over the incoming ones, and that with no stored manifest the code takes the else path. That would guard the semantics the clearer names now make visible.